The product edit form should keep building and behaving the same after the shared lookup helpers and the main application object are reorganised. TipoIvaCN.ExisteCodigo is meant to deliver the description and VAT rate as pure outputs rather than values the caller must prepare first. The current-user permission checks for "APROVISIONAMIENTO" and "ELIMINAR PRODUCTO" must still resolve the logged-in user.

In the validating handler for producto_codIvaCompraTextBox, I declare desciva and tipoiva (tipoiva starts at 0) and pass both by ref to TipoIvaCN.ExisteCodigo. I then write them into txtIvaCompraDesc and producto_porcIvaCompraTextBox whether or not the lookup succeeded. Since ExisteCodigo now returns its results through out parameters, ref no longer matches, so every call site switches to out. The same switch is needed in the other product handlers for the sales VAT, brand and product-type lookups. The effect I need to check is that out discards the caller's starting value. A failed lookup therefore puts whatever ExisteCodigo assigns into the text boxes, not the old initial value. Here the starting value is only 0, so that probably matters little, but the method's failure values still need a look.

The two permission checks currently reach the user through TiendaComun.mainSGI.UsuarioActual. The Almacenes code moves to a bare mainSGI the same way, which suggests mainSGI is reachable without that qualifier now. I drop the prefix rather than add an alias, matching the other files. I still need to confirm it resolves in this namespace. A test should pin down that a valid purchase VAT code fills the description and rate. It should also pin down that an unknown code cancels validation, and that deleting a product without the permission still shows the message and stops.